The shared constant for the "auto" reply mode has a name that says replies are written "in the comment's language." It is really the value that turns on automatic replies, as opposed to manual approval. That misleads anyone reading the reply-mode checks for the comment reply, voice reply, live-control and live-script editor paths. The constant should be renamed so it describes automatic versus manual reply mode. All of its uses should follow. Stored and transmitted values and runtime behaviour must not change.

Today ReplyInCommentLanguage is a private const string on the partial ShellViewModel, with the value "auto". Every reply-mode check leans on it. ReplyIsManual and ReplyIsAuto compare ReplyMode against it. VoiceReplyIsAuto additionally needs IsVideo or VoiceReply. The LipsyncVoiceMode setter maps its value to either that constant or "manual", and SetReplyMode normalizes anything that is not the constant to "manual". The comments around these spots already speak of "auto" versus "manual approval". So the name is the only thing out of step with what the code does: nothing here depends on comment language.

I'm choosing a plain rename to AutoReplyMode and keeping the literal "auto". I considered an enum, which the binary auto/manual pattern seems to invite. But the value round-trips through RemoteLiveScript, RemoteLiveScriptAiSettings, the cloud document and analytics config as a string, and the "manual" literal is scattered inline. An enum would force conversions at each boundary for no behavioural gain. Because the const is private to a partial class, every reference lives in ShellViewModel's partial files. That includes the qualified ShellViewModel.ReplyInCommentLanguage uses in the warning lists and the switch arm in the analytics mapping. The compiler will flag any I miss. Doc comments that name the old identifier should be updated too, so they don't point at something that no longer exists.

The edge cases stay as they are: null or unknown modes still collapse to "manual". The "off" voice value still only clears VoiceReply. Lip-sync new forms still default VoiceReplyMode to auto. A test should pin down that "auto" yields ReplyIsAuto true and ReplyIsManual false. It should check that any other string or null normalizes to "manual", and that a script loaded with ReplyMode "auto" keeps "auto". Those checks prove the wire value did not drift during the rename.